The shared geometry helper used by the path-data parser has names that say nothing: a class called FZX with methods O, I and V. Every check in the parser for "no start point yet" or "no previous control point" reads as FZX.O(...), so nobody can tell what is being tested without opening the helper. The constructor comment even points readers to FZX.O. The helper and its methods should have descriptive names, and the parser's calls and comments should use them, so the code explains itself. Parsing behaviour must not change at all.

The parser class IZX uses a NaN sentinel. Its constructor sets startPoint and ControlPoint to Point(NaN, NaN), and the comment there says this marks "no start point yet". Each drawing command then asks FZX.O whether a point is still unset. After adding a LineSegment, QuadraticBezierSegment or BezierSegment, it fixes startPoint to LastPoint if startPoint is unset. The smooth quadratic and smooth cubic commands use LastPoint as the control point when ControlPoint is unset, and otherwise call ReflectControlPoint. The move handling assigns the parsed point to LastPoint when LastPoint is unset or the command is absolute. The logic is sound. The problem is that O tells the reader nothing.

The helper's own documentation says what O does: a point counts as unset when either coordinate is NaN. It also has I, which computes an angle and a length between two points, and V, which reads a pixel colour from a BitmapSource. I am giving the class the name GeometryHelper and giving the methods the names IsNaNPoint, ComputeAngleAndLength and GetPixelColor. IsNaNPoint describes exactly what the method tests, and a reader who sees the constructor comment can connect it straight to the sentinel.

I also thought about other ways to do this. I could inline double.IsNaN(p.X) || double.IsNaN(p.Y) at every call site, but that copies the same condition into roughly a dozen places in this file alone. I could make it an extension method on Point, or replace the sentinel with a nullable Point. Both would widen the change far beyond naming and could alter behaviour, for example in the arc code where startPoint is set only for the first segment. A plain rename keeps one definition and the same call shape, so each site only changes in its text.

In this file, every FZX.O call becomes GeometryHelper.IsNaNPoint: the move handling, each startPoint check after adding a segment, including the two line-segment fallbacks and the segment == 0 check inside the arc loop, and the two ControlPoint checks in the smooth commands. The constructor comment should name the new method so it no longer points at something that does not exist. Because the class itself is renamed, any other file that calls I or V has to switch to the new names too. I still need to search the project for remaining FZX references. Since the class is internal, the compiler should catch any I miss.

As for edge cases, none of the conditions change. A point with only one NaN coordinate still counts as unset, because the test stays "either coordinate". The arc path's comment says both blocks can run and record the start point twice. I am not touching that here. The rename keeps that check exactly as it is.

For tests, I would pin down behaviour rather than names. A path that begins with a line command and no move should get a startPoint equal to the first LastPoint. A smooth quadratic or smooth cubic with no earlier curve should use the current point as its control point, and after a real curve it should use the reflected control point. Also worth checking: a relative move issued while LastPoint is still NaN takes the parsed point as it is, and a point with only X set to NaN is treated as unset. Running the same path strings through the parser before and after the rename should produce identical geometry.